The daily reward test hardcodes 7 as the length of a week in its loop bounds and in how far it moves the clock ahead. The week length should come from the reward manager's own definition. Then the test stays correct if that definition changes, and it reads clearly.

The test claims the first day, then loops i from 1 while i is under a literal 7, moving the mocked clock ahead one day each pass so a new claim is allowed. A second loop runs i from 0 while i is under 7 and sets GetCurrentDateTime to DateTime.Now.AddDays(7 + i), which rolls into the next week that pays crystals indexed from 0. Every one of these 7s means "days in a week". The manager probably holds that same idea. So I'll point all three at DailyRewardManager.DaysInWeek rather than add a local constant in the test, which would drift from the production value.

It needs a look that DaysInWeek is public and static on DailyRewardManager. Its value should stay 7 so the bounds and the offset keep their current behaviour. The assertions inside the loops should also be checked, since they may index reward tables sized by the same notion.